Several of our shared UI components pass MudBlazor enum parameters as bare numeric casts, so the card header says "align item 1", "size 0" and "typo 5" instead of what it means. Nobody reviewing the card can tell at a glance that the header is centred, the icon is small and the title is an h5. These numbers also depend on the order of MudBlazor's enum members, so a library update could silently change the layout. I want the card header to say what it renders, with the same look as today, and the other components to follow the same rule.

Today the IrisCard header opens a MudStack with Row set and the HeaderClass, then sets AlignItems by wrapping a cast of the integer 1 to MudBlazor.AlignItems in a Nullable. Inside it, a MudIcon appears only when HeaderIcon is not blank, and its Size is set by casting 0 to MudBlazor.Size. The title MudText sets Typo by casting 5 to MudBlazor.Typo. All three values are right only as long as MudBlazor keeps its enum members in the current order. Nothing in the code says which member is meant.

I'll replace each cast with the named member it currently resolves to: AlignItems.Center, Size.Small and Typo.h5. The Nullable wrapper and the TypeCheck calls stay as they are, so parameter types and sequence numbers don't change. I could add local constants or a small helper to name these values. But the enum members already carry the names, and a helper would just be one more layer to read. Naming the member also means the compiler catches a rename or removal. A cast would keep compiling and quietly pick whatever member now sits at that number.

The key check is that each name matches the number it replaces. Otherwise a "readability" change shifts the header alignment, the icon size or the title size. I'm fairly confident that Center is 1, Small is 0 and h5 is 5 in the MudBlazor version we use, but I'll confirm against the package before relying on it. The HeaderIcon guard is unaffected, so a blank icon still renders nothing. The same cleanup belongs in the sibling components: the menu anchor origin, button variants and sizes, and the skeleton type. Raw SVG path strings should move to MudBlazor's icon constants where a matching one exists. The read view's shared peek icon path probably needs a look too, since its comment says both buttons must change together.

A rendering test should pin the card's header markup: the stack carries MudBlazor's centred-alignment class, the icon gets the small size class when HeaderIcon is set and is absent when it is blank, and the title renders as an h5. Snapshotting this markup before and after shows the rendered output is unchanged.